When a media item is copied to a device, long file names are shortened to fit the device's path limit, but the result can still be too long. The budget ignores the "/" between folder and file, and shortening ignores the extension. The full path, extension included, should always fit within the limit.

Today checkForFileNameConstraints sets maxLength to MAX_PATH_LENGTH minus the folder length. It compares the full itemFile, extension included, against that budget. When the name is too long, it cuts the stem alone to maxLength characters. That causes two overruns. First, the separator between folder and file is not counted, so the joined path is one character over. Second, the extension is added back after the stem has already used the whole budget. With a 40-character folder the budget should be 23, not 24, and a name ending in ".mp3" should keep only 19 stem characters so the stem and extension together fit.

I'll subtract one more for the separator when computing maxLength. Then I'll cut the stem to maxLength minus the extension length instead of maxLength. The collision loop further down trims the stem to leave room for "~n" and the extension. It probably takes its budget from maxLength, so it gets the corrected figure without other edits. Its comment example changes from keeping 18 stem characters to keeping 17. A test should use a 40-character folder and a long ".mp3" name, and assert that the folder, "/", stem and extension together stay within MAX_PATH_LENGTH. A second test should force a name collision and check that 17 stem characters come before "~0".